The HTTP service class scatters hand-typed status sentinel strings ("unauthorized", "conflict", "forbidden", "notfound", "ok", "nocontent", "204", "304") through its request methods. These strings are both matched against status names and exception messages and returned to callers, who compare them again elsewhere. A typo in any copy would quietly break the match. I want every one of these sentinels to come from the project's existing shared status-code constants. Callers must see exactly the same returned values and the same branching as today. This is cleanup only, with no change in behaviour.

Today the service recognises special outcomes by lowercasing `StatusCode.ToString()` or an `HttpRequestException` message and comparing it with literal words. The response handler near the top switches on the lowercased status name and returns "unauthorized" or "conflict" as sentinels. The attachment upload, card post, company create and company update methods test `Contains("unauthorized")`. The exception handlers map message fragments ("unauthorized", "forbidden", "notfound", "conflict", "ok", "nocontent") either to an `HttpStatusCode` or to the same sentinel string. The ETag fetch returns "204" or "304" for NoContent and NotModified. The same word is written out separately at each check and each return, and callers depend on those exact returned values.

The real need is one source of truth. I plan to use the `StatusCodes` class the project already has. Its `statusCode401`, `statusCode403`, `statusCode404`, `statusCode409`, `statusCode200` and `statusCode204` members replace the lowercase words, and `NoContentStatusCode` and `NotModifiedStatusCode` replace "204" and "304". Each comparison and each return then draws on the same constant, so they cannot drift apart. This only preserves behaviour if those members hold exactly the strings they replace. I still need to confirm that in the class, and confirm each value is lowercase, because every comparison runs after `ToLower()`. The switch also needs the members to be `const`, not `static readonly`, or the case labels will not compile.

I could switch from string checks to comparing `HttpStatusCode` values directly, which is more robust. I am not doing that. The returned strings are a contract with calling code, and the exception paths only have message text to inspect, so an enum comparison would not cover them anyway. A pure substitution keeps the change reviewable and keeps risk at zero for callers.

The numeric checks `Contains("401")` sit next to the unauthorized checks and stay as literals. So do the `(-401).ToString()` returns. Those are a different convention, and folding them in would mix two meanings under one constant. The order of the `if` chains in the exception handlers also stays exactly as it is. Several checks are independent substring tests, and the later ones overwrite the result or return first, so reordering could change which status wins for a message that contains more than one word. In the string-returning handler, conflict is still not checked, just as it is not checked now.

Nothing else in this file needs to change, since `StatusCodes` already exists. Callers that compare the returned value against the literal "unauthorized" or "conflict" keep working if the constant values match. Moving those callers onto the constants too would probably be worthwhile, but I will look at them separately.

Tests should pin down the observable strings. A 401 response through the main handler returns the same value as before, and likewise a 409. An `HttpRequestException` whose message mentions unauthorized, forbidden or not found yields the matching `HttpStatusCode` in the response-returning path and the matching sentinel in the string path. The ETag method returns the same strings as before for 204 and 304. An upload that gets a 401 returns the unauthorized sentinel, and card and company creation on 401 still return "-401".